In the deck builder, clicking a card in the deck list and then buying it, one or max, does not add to the owned count the shop shows, because the purchase goes to a hidden copy of the card. Leaving the deck builder also leaves its error handler subscribed, so a later visit reacts to errors through a stale handler. The deck selection window should also list its deck buttons reliably when opened. Purchases must update the shop's count, and repeat visits must behave like the first.

When a card is clicked, the handler wires the purchase buttons to `cardObject.GetComponentInChildren<ShopItem>(true)`. For a deck-list row, that finds the row's own ShopItem. That ShopItem is inactive and holds a count of 0, so `HandlePurchase` works on the wrong object and the visible shop row never changes. I want the shop's own row for that card, which `shopManager.GetCardObject(cardName)` gives me. The ShopItem under it is the one the shop displays, whichever list the click came from. I keep the `true` flag so an inactive ShopItem is still found.

On entering, the builder subscribes `HandleError` to `ItemManager.onErrorOccurred`, but `Exit` only removes the `onCardClicked` handlers. A comment even notes this. Since the event is static, the destroyed DeckBuilder's handler survives a scene change and fires on the next visit. So `Exit` must remove `HandleError` before it loads the main menu. The comment about the missing unsubscribe goes away.

In the deck selection code, the window is activated only after the deck buttons are instantiated and wired. Activating `deckSelectionWindow` before the loop means each button is created under an already active hierarchy. That probably matters to how the window sets itself up on enable, but I still need to check what `MainMenuWindow` does on enable. Tests should buy a card while a deck card is shown and assert that the shop's quantity text and the currency both change. They should also cover leaving and re-entering the builder, and opening the deck selection with saved decks. Because the tests reuse one process, the test harness has to reset static delegates between runs.